Comments in the AI assistant services code point to architecture decision records by number ("ADR-011", "ADR-008", "ADR: ..."). Readers of the code do not have those records, so the references mean nothing to them and leak internal process into the source. The comments should read on their own, with the rationale kept and the ADR tags dropped.

Three comments in this service refer to ADRs. One is the section divider above the Working Memory tools (ReadProjectInstructions, UpdateProjectInstructions, RememberFact). One is the note on ResolveAssignees saying an unmatched name is dropped and never guessed. One is the path-backstop comment above IsSensitivePath. Each carries an ADR label that only makes sense to someone holding that document set. The useful part is already in the prose: "do not invent people" and "block filing under a sensitive bin in any project". So I strip the references and keep the rationale, rather than adding links or pasting in ADR text.

For the divider I shorten the text and then pad the dash run so the line still lines up with its neighbours. This is comment-only, so behaviour doesn't change and no test needs to pin anything. Since no other file changes, I'll grep the solution for "ADR" and clean any remaining references the same way.